When a service bill is opened with only a GID and no voucher group, it gets the wrong voucher group. It receives the Notepapre row's date/time value instead of its code voucher group. The bill should open under the voucher group that the matching Notepapre row actually records.

When GID has content and codeVoucherGroup is empty, the code reads a single value from Notepapre for that GID. It doubles single quotes in the GID, and it uses DataAccessingType.First. The query selects [DateAndTime], though. The comment above it says the voucher group is read from the matching row, so the column name is simply wrong. That date string then goes into oServiceBill.KeysToSave["CodeVoucherGroup"] and the matching property before ShowMe. The bill ends up keyed to a group that doesn't exist.

The fix is to select [CodeVoucherGroup] and keep the rest of the query as it is, including the quote escaping and the First access mode. I'll leave alone the case where a caller passes an explicit codeVoucherGroup, because that branch is skipped. I still need to check that the column name matches the Notepapre schema exactly. A test should open a bill with only a GID, including one that contains an apostrophe. It should confirm that both KeysToSave and the property hold the row's CodeVoucherGroup. It should also cover what GetString returns for a GID with no matching row.